The game scene has no test showing that a locked colour opens the shop and is unlocked only by a completed purchase behind the parents' gate. The shop's open/close button also needs to sit where the game screen can reach it.

Right now TapGate is a private instance method of PurchaseStartTests. It reads the screen through the test's own host, so no other test class can answer the gate the way a player would. The new game-scene purchase test in PurchaseTests needs exactly that. Writing a second copy would let the two drift apart, so I am making TapGate internal and static and passing the GameHost in. The caller in the ShowParentsLock loop then hands over its host.

The shop's open/close button moves from x 5.5 to x 4 in the scene setup. The existing close tap at 934, 691 therefore has to become 819, 691, and the new test taps the same spot. Refreshing the dialog also seems to carry numberOfOwnedItems over between refreshes, so it is probably reset to 0 before the loop. The new test should pin down several things. Wrong and close answers never reach the store. A refused purchase leaves the lock in place. An approved one removes it. Each LockSuccess matches exactly one PurchaseItem call.